The Hyperliquid ticker stream service should recognise the perp market under the same market type that the shared catalog and the other Hyperliquid services use, which is Futures. When it does, perp tickers come through the shared stream and read prices from the catalog's perp snapshot.

Today HyperliquidTickerStreamService uses MarketType.Perp in two places. The first is the branch that picks between one shared stream subscription from _coordinator and a poll loop. The second is the lookup of the catalog snapshot in OnAllDexsAssetCtxs. The shared HyperliquidCatalog now lives in TradeSystem.Services.Hyperliquid.Common and keeps its snapshots and load locks keyed only by MarketType.Spot and MarketType.Futures. The account service also treats Futures as the perp market. So a Perp key probably either does not compile against Core's MarketType or never matches. In that case the perp service would not take the stream branch, and Current would keep returning null.

I switch both places to MarketType.Futures. I also drop the using for the Hyperliquid.Info namespace, because the catalog type now resolves from the enclosing Common namespace. The case where the catalog has not loaded yet is still handled by the warn-once path through _catalogMissingLogged. Tests should check three things: a Futures-configured service subscribes through the coordinator; a Spot one takes the other path; and OnAllDexsAssetCtxs reads the Futures snapshot once it exists. Other Hyperliquid code that still uses Perp needs a look too.